Holding the "Fast Selector Mode" command should keep the grid selector moving at the fast speed for as long as it is held. Right now the speed boost only lasts the single frame the command is pressed, so the selector falls back to normal speed at once and fast mode is useless.

In the input handling of GridManager, fastSelectorModifier is a local set to 1f on every call. It becomes SelectorSpeedFastScalar only when GetCommandDown("Fast Selector Mode") is true, and that is true only on the press frame. The existing comment even says so. The GetCommandUp branch that resets the value on release therefore does nothing useful, because the local is thrown away at the end of each call. The cause is where the value lives, not the press and release checks.

I'll move the modifier into a private field that starts at 1f. The down/up pair then works as a latch: set on press, kept while held, reset to 1 on release. I'll change the comment to match. Polling a held state each frame is the other obvious option, but I don't know whether CommandManager offers a held query, so I'd rather keep the press/release events already in use.

One edge case: if the release is missed, for example while this code path isn't running, the fast speed stays stuck. A test should check three things: fast speed continues on frames after the press, it returns to 1 on release, and normal movement is unchanged when the command is never pressed.